In the stage-6 talk setup, the local holding the current player type is named `c`. That single letter says nothing about what it holds, and the three-way branch that picks talk data, font and phase numbers per character pair is harder to read than it needs to be. The variable should have a name that says what it holds. Behaviour must not change.

Right now the method reads `CPlayer.instance.type` into an `EPlayer` local called `c`. It then compares it against `nitoriMomiji`, `cirnoSuwako` and `keineMokou` to pick `talkData`, `font`, `phaseAppear` and `phaseBGMChange`. The short name is the only problem. Anyone scanning the branch has to look back to find out what `c` is. I'm renaming it to `playerType` and touching nothing else, so the branch order, the values assigned and the lookup itself all stay the same. Pulling the per-character data into a table would be a bigger change than this cleanup needs.

The rename is local to the method. I still need to check that `c` isn't used later in the method, past the branches I'm looking at. Every remaining use has to be renamed, or the build fails. The same pass of readability cleanup is replacing literals like the 128 power threshold with `CPlayer.MAXPOWER` elsewhere. There is no behaviour to test beyond confirming that it compiles and that each character still gets their own stage-6 dialogue.